In the section editor, a section or break row whose duration is typed as "0:00" is accepted and ends up lasting nothing. A zero-length section or break is never intended. Such input should be treated as invalid, so the row falls back to its default length, the same way unreadable text does.

Today DurationInput.TryParseSeconds succeeds on any readable duration, including zero. emptyAsZero only controls whether blank text counts as success. So a row that reads its text through it takes "0:00" as a valid zero duration. SectionRow and BreakRow probably want to reject that and use their default length instead. I'll add an optional allowZero parameter that defaults to true, so existing callers keep their behaviour. The current parsing logic moves into a private TryParseAnySeconds. The public method wraps it and fails when allowZero is false and the result is not positive. On any failure it resets totalSeconds to 0, so the documented promise that totalSeconds is 0 unless a parse succeeds still holds.

I chose a parameter over having each row check for zero afterwards because the rows then get one consistent failure path. Note that blank input with emptyAsZero true and allowZero false is rejected. The rows still need a look to make sure they pass allowZero: false. A test should pin down three things: "0:00" fails with allowZero false and yields 0, it succeeds by default, and "0:00:01" yields 1.